The scene-loading test in SceneCreatorTests does not check that a furniture piece's saved color survives loading. Every piece in the fixture uses the default white, so a loader that drops the color would still pass. The test should give one piece a non-default color and verify that the loaded object reports that color.

The Room fixture in the SceneCreatorTests test is built from F(...) entries spliced into the furniture array. The Table entry already carries a non-default rotation and the Cup entry a non-default visibility, and the test asserts both. Color is different. Every entry keeps the "FFFFFF" value that F probably writes by default, so getColor() on any object would return white even if the color were never read. I'll patch the Table's JSON the same way the Cup's visibility is patched, replacing "FFFFFF" with "FF0000". Then I'll assert that O(run, "Table").getColor() returns "FF0000". Red is unlike any default, and putting it on Table keeps its overrides together.

Elsewhere, the event-trigger helpers are being merged. OnPointer and Entry are removed, and their callers use a single On helper that takes a UnityEngine.Object target. That is a refactor and does not touch this test. The only open point is the format getColor returns. I'm assuming it is the same bare hex string as the JSON, with no '#' prefix and the same letter case, and this still needs checking against its implementation.